The asset-facing service endpoints have no end-to-end tests: finding records by location, the GetData view lookup, accepting an asset from an emailed link, bulk-adding assets by serial, bundling assets into a container, and device check-ins. Regressions in any of them would only surface in production. I want integration tests that drive each endpoint over HTTP against a real database and check both the response and the stored record, including the main failure paths (missing location, reused acceptance link, rejected bulk values, unknown serials). Each test should clean up the data it creates.

The test class already has what I need: `LogOn` for an authenticated client, `NewAsset` to create a record with a serial, `Text`, `Plain` and `Send` to call routes, and `_assets` and `_def` for direct access to records and tables. The existing tests cover logon and token expiry, but none of the asset workflows. I'll add two facts, one for read-style lookups and one for lifecycle actions that change state, so one failure doesn't hide the others.

For the lookup test I create a "Lab" choice on the Location field, then an asset with a random serial placed there. `FindRecordsByLocation` should return that asset's id in `IdCollection`. It probably also stamps `LastAudit`, so I reload the record bypassing the cache and compare its date to today. Leaving out `Location` should give "Location is required." For `GetData`, the web view needs setup rows: field 15036 (the serial field, probably) marked queryable in view 1, and an `XML_Template` attribute that substitutes `[SerialNumber]`. I compare the whole plain response against the exact JSON, so the count, id and rendered XML are all checked. These setup rows touch shared tables, so cleanup goes in a `finally`: clear both view tables, delete the asset, remove the choice. Clearing the tables outright assumes the test database starts with them empty; that needs a look.

The lifecycle test starts with acceptance, because it must run without a token. I set `UIDAcceptAsset` to a tag and remove the security header from `_client`. The first request should redirect to "/Good" and set `User_Confirmation`. The second use of the same tag should redirect to "/connect/Error.html", which pins that the link works only once. Then I log on again for the rest.

`AddMultiple` with a common AssetTypeFull of "Laptop" (choice created up front) and two newline-separated serials should succeed. A call with only a unique value and no common fields should report the value in `FailedVals`; I'm not sure of the exact rejection reason, probably a required field, so I only check the prefix. A `LIKE '_-tag'` query then confirms exactly two records exist, so the rejected one was not half-created. `AddListToContainer` with `CheckOption` 3, one real serial and one unknown, should name the unknown in `ErrorMessage` and write 3 to `ToDoActions` on the real asset. I assume `GetIDs` returns A before B; if it doesn't, this check needs the id looked up by serial instead. `DeviceMonitor` for B should set `Primary_User` and `Location_Latitude`. I format the latitude to one decimal so the comparison doesn't depend on decimal precision.

Cleanup deletes everything whose serial contains the tag, any "Container …" records the bundling step probably creates, and the accepted asset, then removes the Laptop choice. Matching containers by prefix could catch leftovers from other runs. That's acceptable for a test database, but worth noting.

What these tests must pin down is the contract callers depend on: exact response shapes (`IdCollection`, `FailedVals`, `ErrorMessage`, `Result`, the GetData JSON), the redirect targets for acceptance, and that each action writes its field to the stored record, checked after a reload that skips the cache rather than trusted from the response. Random tags keep repeated runs from colliding on serials.